In the sister's talk at home, choosing 不用！ and confirming with A should end the conversation cleanly. The talk must not start again from that same press, the game must not stay paused, and no rest should be counted. Today the test only declines with B, so this common path goes unchecked.

The sister test in NpcTalkTests currently declines the rest by holding X (B) for 30 frames. It then asserts three things: 好的！ is no longer shown, GameManager's isPause is false, and save.restTimes is unchanged. That covers only the cancel button. A player more often moves the cursor down to 不用！ and presses A. A is also the button that starts an NPC talk, so the press that confirms the choice can probably be read again as a new talk request once the dialog closes, which reopens the conversation. The code that reads that press lives elsewhere and still needs a look, so the guard there is probably what has to change.

I will change the test rather than keep the B path, because B cannot show this re-trigger. It will press DownArrow for 10 frames, then hold Z for 30. Because Z is held across many frames, the talk trigger must react to a fresh press and not a held key. The DownArrow step must leave the cursor on 不用！. The existing three asserts then pin the outcome. I'll also drop a stray blank line in the class.